In the fade-in and fade-out coroutines of GameManager, the local CanvasGroup variable is named `Canvas`. That shadows Unity's `Canvas` type and breaks the usual lowerCamelCase style for locals, so the code is confusing to read and easy to misuse. Rename it to a clear lowerCamelCase name. Fade behaviour must not change.

Two coroutines fetch the CanvasGroup from `f_image` into a local called `Canvas`. The first is the fade-in. The second is `ImageUnFade`, which waits one second, sets alpha to 1, prints it, and lowers alpha by `Time.deltaTime * 4` until it is no longer above 0. The name `Canvas` matches Unity's UI `Canvas` class. Inside these methods it hides that type, and a reader can easily take it for a Canvas component rather than a CanvasGroup. It is also PascalCase, which in C# usually means a type or a member, not a local.

I'll rename it to `canvasGroup` in both methods and change every use: the alpha assignments, the loop conditions, the increments and decrements, and the `print` call. This is purely a rename. The comparisons, rate multipliers and `WaitForSeconds(0.01f)` yields all stay the same, so there are no edge cases to handle. The name is local to each method, so nothing outside needs updating. A quick check should confirm the project still compiles and that the image still fades in and out as before.